Several scripts compare global flags such as Global.level, Global.gameMode and Global.Cadeau against a throwaway local boolean that is always true. Its names vary and some are accented, which makes the checks hard to read. Each condition should state plainly what it tests, with no change in behaviour.

In Level.OnMouseUp, a local GlobalLevel is set to true and used only in the tap check against Global.level. The same pattern appears in MoveCubTouch, Destroy, RestartInfinity and boutonGameMode, under names like réponse, reponse and Réponse. These locals are constants, so they add nothing, and a reader has to trace each one back to learn it is just true. In RestartInfinity, the negated form !Réponse hides even more that the check is simply false. I am comparing directly against the literals true and false rather than dropping to bare Global.level or !Global.Cadeau. That keeps each expression close to its current shape and makes the edit obviously behaviour-neutral.

The tap tolerance, the name and TextLevel checks, and the LevelSave bound in Level stay as they are. In boutonGameMode, the old comment explaining reponse has to go with the variable. I should also look at the remaining scripts for the same idiom. Nothing new needs a test. A quick check that level taps, timed destruction and the gift button still respond as before is enough.